The GUIStyle fields that hold fonts in the victory screen, the bonus timer and the loading screen have names that do not match the fonts they load. The victory title style is named for a 50-size font but loads ROBINFILLED70. The bonus timer's style is named for 36 but loads ROBINFILLED30. The loading label's style is called "Black" but draws in white. Anyone tuning the UI is misled about which font or colour a label uses. Each style field should be named for the font it loads. Behaviour and appearance must not change.

In the victory GUI script, m_robinFilled50Style draws the VICTORY_TXT label. With the custom font it is built from "ROBINFILLED70_Hi"/"ROBINFILLED70_Lo". Without it, it falls back to "ARIALUNI36_Hi"/"ARIALUNI36_Lo". Nothing about it is 50. The bonus timer has the same problem: m_robinFilled36Style loads "ROBINFILLED30_Hi"/"ROBINFILLED30_Lo". In the loading script, m_robinFilled20Black is created with Color.white. Each name gives a size or colour that the style does not use.

The fix is to rename only. I'll call the victory field m_robinFilled70Style, the timer field m_robinFilled30Style, and the loading field m_robinFilled20Style. That last one matches the robinFilled<size>Style pattern the other scripts use. Changing the font assets to fit the old names would be the wrong way round. The 70 title and the 30 timer are what the screens are meant to show, and the loading text should stay white. In the non-custom-font branch the victory style still loads ARIALUNI36, the same as the results style. The name follows the custom-font path, and the fallback stays as it is. The existing comment about the title not being larger there remains accurate.

All these fields are private. That should keep the rename inside each file: the declaration, the assignments in the style-setup method, and the GUI.Label call in OnGUI. I'll still search the project for the old identifiers in case anything else refers to them, such as reflection or serialized names. That is unlikely for private GUIStyle fields. In the victory script, m_robinFilled30Style and m_robinFilled30StyleBlack keep their names. The new timer field name only looks like the victory one and lives in a different class.

There is no behaviour to test beyond compiling. A quick check that the victory title, the timer label and the loading text still render with the same fonts and colours is enough. An automated test would only need to confirm each style is created with the asset names it had before.